In the CRL window, deleting an entry can act on the wrong record. The Id used comes from the row's position in the grid, not from the entry itself. After saving, the grid also keeps showing stale data. Deleting should always target the entry the user selected, and the grid should reflect what is stored after a save.

Right now the delete handler builds itemCrl.Id from dgCrl.SelectedIndex plus one. It assumes the stored Ids are numbered 1..n in display order. Once the file's Ids no longer line up with row positions, for example after earlier deletions, the wrong record gets removed or none matches. After saving, the handler rebinds dgCrl.ItemsSource to dc.ListCrl without re-reading the file, so the grid doesn't show the persisted state and its Ids may be stale.

I'll take the Id straight from the selected CrlBean, and reload dc.ListCrl with serviceXml.readCrlXml() before rebinding, so those Ids match the file. With no selection, the cast yields null. The existing selectedIndex != 0 guard still decides whether to proceed, and the debug MessageBox will show an empty value. The TSL window has the same pattern and gets the matching fix, with its comment updated. A test should delete a non-first row after a prior deletion and confirm the right entry disappears.